On the Home page's recent-files list, keyboard navigation scrolls when it should not. After pressing the down key far enough that the list scrolls, pressing the up key once moves the selection to the row directly above, which is already visible. The list still jumps to a different scroll position. The list should stay where it is whenever the newly selected row is already in sight.

The visibility check in the scrolling code works out the visible band from the vertical scroll state. It sets visible_top to -vs.myScrollBy, then sets visible_bottom to bm.myH - visible_top. That is the bitmap height minus the offset, not the offset plus the height. With a height of 200 and a scroll of -120, the bottom comes out at 80, which is above the top. Once the list is scrolled at all, the band is inverted or shrunk, so a row that is plainly on screen looks out of view and the code scrolls anyway. Unscrolled, visible_top is 0 and the bug doesn't show, which is probably why it went unnoticed. The fix is visible_bottom = visible_top + bm.myH, and the comment explaining the old formula needs correcting too.

To test this, I'll sign in, fill the Home history with 30 entries, open Home and press down 25 times. I'll assert that row 25 is selected and that myScrollBy is negative, so the list really scrolled. Then I press up once and assert that row 24 is selected and myScrollBy is unchanged. The negative-scroll assertion matters, because without it the test wouldn't exercise the broken case.